When a member puts up a product and picks a sub-class (or sub-sub-class) under the top class in step 1 of the sell page, the choice is ignored. The product, its class path and its brand list all follow the top class. The deepest class picked should be used, so products land where sellers put them.

Today, once "classroot" is posted, both the class-path lookup (select yx_paientcsid from YX_ProductClass) and the brand list (yx_pinpai matched on yx_classid) take the class id straight from Request["classroot"]. That is only the top-level dropdown. The sub-class lists the step-1 script fills (DropDownList2, select1, select2) never reach either query, so the deeper pick is lost. The yx_classid control probably already carries the deepest class the script settled on. Reading its Value in both places keeps the existing Request["classroot"] != null guard as the signal that step 1 was submitted, and makes both lookups agree on one class id.

I still need to confirm that the script fills yx_classid for a top class with no children too, so that case resolves to the top class itself and not to an empty value. A test should build a tree through the admin page: a top class with a child and grandchild, plus a childless top class. It should check the script's lists for both, then sell in the grandchild and assert the product is stored under it.